The message box used for message steps and timed prompts cannot be opened with a title and message. Its only constructor leaves both empty, so callers cannot show a sized message, give it a duration after which it closes on its own, or ask for a picture when it closes. A short form that shows a prompt under the product title is also wanted. The timed close also needs to work under Mono, where the picture taken when the timer ends currently fails.

Right now the only constructor sets `_content` and `_contentTitle` to empty strings and calls `InitializeComponent`. `_content` and `_fromDialogCapture` are readonly, so they can only be set in a constructor, not through properties afterwards. When the timer fires with `_fromDialogCapture` set, it stores `captureSnapImage(NativeMethods.GetPlaybackWindowHandle())` into `ReturnImg` and then calls `clickMessageOk`. `captureSnapImage` depends on building an Image from a GDI bitmap, which Mono does not do.

I am adding a full constructor that takes title, message, duration in seconds and a capture flag. It also takes showCancel, skip, caption and priority so it matches how a message step is called, but this box has no cancel button, skip, caption or priority, so it ignores them. It sets the line limit through a named constant, because the sizing comments talk about that limit. `_fromDialogCapture` is true only when duration is greater than 0. In that case I set `timer1.Interval` to duration times 1000 and start the timer; a zero or negative duration never starts it. After that it calls `showMessage`. The two-argument form chains to the full one with `CommonMethods.ProductTitle`, duration 0 and capture on, so its box stays open until someone closes it. The close path that honours `_captureRunTimeImage` probably needs a look to confirm it takes the runtime window's picture. In the timer handler I switch to `new SnapImage().CaptureWindow`, which is how `frmYesNo` already does it.

A test should build the box with a one-second duration and check that it closes by itself without anyone clicking it. It should also show that a timer-driven close gets past the capture call without failing.